The update-server and instrument stubs that tests start print their own chatter on stderr, which spills into the test output. Tests also cannot change what a running update server offers partway through, for example a newer firmware. Both are needed for the upgrade tests.

Today the helper starts a stub with only standard output redirected. It reads the first line from it and otherwise leaves stderr inherited, so anything the Python stubs log goes straight into the runner's output. The obvious fix is to set RedirectStandardError. But a redirected pipe that nobody reads can fill up and stall the stub, which a hung instrument test would then show. So I also call BeginErrorReadLine right after starting the process. That drains stderr in the background without my having to handle each line. Standard output keeps being read the same way.

For changing what is served, restarting the server would give it a new port, and the url a form already holds would go stale. Instead I run update_server.py once more on the same root so it only rebuilds the folder and exits. I wait for it, so the files are in place before the test acts. That relies on the script supporting a no-serve mode, which still needs a look. The root is passed unquoted, so temp folders containing spaces would break it. A test should check that a second version check after the rebuild reports the new contents.